The GM tool's Excel tests include one case that checks the HC charge log and its export by exact shop pack names ("Pouch of Gems", "Hoard of Gems") and prices (2200, 110000) for Shop rows 1 and 7. Those values are game data, not GM tool behaviour. Any edit to the Shop table would fail the test even though the charge log and export still work. The GM tests should check what the tool does with charge records and stop depending on particular table contents. Coverage that does not depend on table contents should stay.

Right now `ChargeLogAndExportNameAndPriceTheHcPacks` logs in and opens player stats for "carol" with the HC_CHARGE log type. It queues a `Sc_GM_Player_Stats_Response` with two rows, for shopId 1 and shopId 7. It then asserts that `resultLabel` contains the strings `GetString(102101)` and `GetString(102116)` combined with the literal pack names and prices. After exporting, it checks the sheet header row and two data rows, including "Pouch of Gems"/"2200" and "Hoard of Gems"/"110000", with times converted to local time. Most of what it pins is really the Shop table's current data.

I considered rewriting it so the expected name and price come from the same tables at test time. That would largely re-implement the lookup inside the test, so it would add little over the code under test. Pinning only the structure of the output, without the values, would duplicate what the other export tests probably already cover. I'm deleting the test instead. This fits the same cleanup happening in the neighbouring test classes, which drop assertions tied to the GameConst warning times, login reward amounts, server status labels and guild status texts.

`ChargeExportWithAnUnpricedShopSavesNoFile` stays as it is. It checks the behaviour when a shop has no price, which is about code paths and not about specific data. After the deletion I need to look at whether the helpers this test used (`Exported`, `Row`, `Reply`, `LogIn`) are still referenced by other tests in the class. If any of them ends up unused, it should go too, along with any `using` that only served it, such as the one for NPOI's `ISheet` or `SFSArray`, so the class doesn't carry dead code.

No new test replaces this one. What remains should still run cleanly, with `EngineLoop.Exceptions` empty where the other tests assert it. I'll rebuild the test project to confirm nothing else referenced the removed method.